When a jamabandi is downloaded again for the same district, tehsil, village, year, KKKF and type, the old cached rows in ViewJamabandi, ViewKhewat, ViewKhatauni and ViewKhasra should be replaced, not left beside the new ones. Right now that clean-up and the last-updated stamp clean-up both depend on SQL text built by hand, so the result depends on the characters in the values. Each refresh should delete exactly the rows that match the request and store the new rows tagged with the request's keys. This keeps the saved-records screens free of stale or duplicate entries.

The jamabandi download handler fills the four view tables in a roundabout way. It builds a JObject holding the six request keys, merges it into every child object of every property in the response, and then converts each section to typed lists. It also builds a where string by concatenating the values, doubling single quotes through sqlvalue. That string then goes to four different delete helpers. DeleteCustomViewJamabandi gets only the where text, while the other three get a full "delete from … where …" statement. I can't tell from here whether those helpers treat their arguments the same way, and that mismatch is a likely reason rows survive a refresh. Stamp has the same pattern for LastUpdated, and it doesn't even escape tablename.

I want the delete to be the same, obvious statement for all four tables. So I'll take the connection from DependencyService.Get<ISQLite>().GetConnection(), which means adding using SQLite. I'll run "delete from <table> where DistrictCode = ? and …" with one shared args array, so the values are bound as parameters and never spliced into text. That removes the need for sqlvalue, and I'll delete it once Stamp stops using it. I'm choosing this over fixing each Delete*Custom helper because the helpers are shared and their contract is unclear. A direct Execute with bound values is easier to check. I still need to confirm that ISQLite and GetConnection exist and return the same database the *Database classes write to.

For tagging the rows, I'll drop the JObject merge. Merge matches property names exactly. If the server sends a key with different casing, the merged object could carry two competing properties, and which one ToObject keeps is hard to predict. Setting DistrictCode, TehsilCode, VillageCode, Jyear, KKKF and JamabandiType directly on each typed ViewJamabandi, ViewKhewat, ViewKhatauni and ViewKhasra before adding it makes the stored keys exactly the request values. Those are the same values the delete matches on. It is repetitive across the four loops, but each model is its own type.

Stamp will use one parameterized delete on LastUpdated and then add the new stamp as before. One edge case: sqlvalue turned null into an empty string, but a bound null compares as NULL and matches nothing. The callers shown pass "" for districts and tehsils, but any other caller that could pass null still needs a look. While I'm in this file, I'll replace the List.ForEach lambdas with plain foreach loops for consistency. In the village handler I'll collect the tehsils to stamp in the same loop that inserts the villages. When tehsilcode is "99", that means each distinct village.tehsilcode in order of first appearance; otherwise it is just the requested tehsilcode. That matches the earlier Distinct behaviour.

Separately, on the page that lists saved shajra records, the name-based search branch hides frame_searchBar_shajra. I'll set it visible so saved records can be filtered there.

Tests should pin down a few things. Downloading the same jamabandi twice leaves one set of rows per table, tagged with the request keys, and a refresh for different keys doesn't touch other rows. Values containing a single quote are deleted and stored correctly. Stamping twice leaves one LastUpdated row per district, tehsil and table. On the UI side, typing a name with no match in searchBar_shajra shows no listView_shajradetails rows, and clearing the text brings the saved row back.